In UIBarabanSprite, the local variable that holds the sub-mark sprite has a misspelled, unclear name ("subImaveSp"). It should be renamed to clearly describe what it holds, so the code is easier to read and maintain. Behavior must stay exactly the same.

When m_markInfo.subMarkInfo is not null, the code adds a sprite to gameObject through NGUITools.AddSprite, using atlas, the sub-mark's spriteName and depth 6. It then calls MakePixelPerfect, sets the local scale to 0.6 on x and y, and sets the local position to (30, -50). The local holding this sprite is called subImaveSp. That looks like a typo of "image" plus a clipped "sprite", and it says nothing about the sub-mark it stands for. I'll rename it to subMarkSprite so it matches subMarkInfo.

The variable is local to this block, so only the declaration and its three uses need to change. No other file or caller is involved. This is a pure rename: the AddSprite arguments, scale, position and depth all stay as they are. There is no logic to test beyond checking that it compiles. The sub-mark sprite should still appear at the same spot and size as before.